When a sales document is of the bill-of-materials kind, the bill-of-materials code lookup still lists bills of type GeneraleDiTerzista. These should be left out there, as they already are in the main code lookup. Right now users can pick entries they shouldn't.

CodiceRicerca has a BrowserFilter, CodiceRicerca_BrowserFilter. When Entity.TipoDocumentoSelezione is TipologiaDocumento.DistintaBase, that handler adds a DataParameter that excludes TipoDistinta equal to TipoDistintaBase.GeneraleDiTerzista. CodiceRicercaDistintaBase only gets a ViewName, "AnagraficaSemilavorati4", and no BrowserFilter. So its browser shows every row, including the GeneraleDiTerzista ones. I'll hook the same CodiceRicerca_BrowserFilter handler onto CodiceRicercaDistintaBase rather than writing a second handler, which keeps the exclusion logic in one place.

Sharing the handler has a catch. The DataParameter qualifies the TipoDistinta column with the source name "PRDDistintaTesta". That name has to match what the browsers actually query. I'll switch it to "PRDSemilavoratiDistintaENeutre", which is probably the source behind the AnagraficaSemilavorati4 view. I still need to check that CodiceRicerca's own view also exposes TipoDistinta under that source name, otherwise its filter breaks. I also need to check whether the handler adds other filters, above this branch, that don't suit the bill-of-materials view. A test should open both lookups on a DistintaBase document and confirm GeneraleDiTerzista bills are missing from each. It should also confirm other document types are not affected by this exclusion.